Queueing a bare site address with no path, such as a host with no trailing slash, breaks the link scan instead of listing the page's .mp3 links. Links written with https:// are not treated as absolute, so they get the wrong address and the wrong folder under "maintain folder structure". A query string from one queued URL also carries over to the next URL that has none. A link whose name climbs out of the destination folder should be skipped. All of this should work, with tests.

When a URL is selected, baseURL is cut at websiteURL.IndexOf("/", 7). If the URL has no slash after the host, that returns -1 and Substring throws. If the URL is shorter than 7 characters, IndexOf itself throws. GetFileUrl has the same assumption in both its root-relative and relative branches. I'll find the host end once. When there is no slash after the host, the whole URL serves as the base, and I clamp the start index with Math.Min. Absolute links are recognised only by "http:". An https link therefore goes down the relative path, and the maintain-structure code skips a fixed 7 characters, which assumes the scheme is "http://". I'll accept https too and measure from "://" + 3. The real fix is to measure the scheme rather than hard-code its length.

queryString is set only when a '?' is found and never cleared. The next plain URL is therefore still sent with the last one's form. Resetting it to empty before parsing solves that.

For the flat layout, the target is Destination plus trackName. A name that decodes to "..\escape.mp3" would land outside the destination, so I skip it when the cleaned name has a parent segment. The maintain-structure branch should also drop it; that still needs a look.

The tests need a link page at the site root on the test server. With no path, the expected addresses are Root+"music/four.mp3", Root+"five.mp3" and the https address kept unchanged. The expected folders are music/four, five and music/six, and the escape link does not appear. A follow-up "search" with no query should leave the grid empty.